The UI test harness breaks down once tests drive more than the main window. A button that sits on a tab page that is not selected does nothing when clicked. Calls onto the UI thread depend on the main window still existing. When a test ends with a settings dialog or editor still open, teardown can hang for a long time and then pass silently even though the window never closed. A reply that never arrives blocks for a full minute. Tests for settings, the script editor and the main window's tools need all of this to be dependable and quick to fail.

Today `Click` finds the button and calls `PerformClick` on it directly. A user would first select the tab that holds the button. In WinForms, `PerformClick` probably does nothing when the button cannot be selected, and a button on a hidden tab page is not visible. So the new settings and script-editor tests would click into the void. I want `Click` to act as a user does: walk up from the button through its parents, set `SelectedTab` on the owning `TabControl` for each `TabPage` it meets, then perform the click. Walking the whole chain covers tabs nested inside tabs.

`Ui` and `Post` marshal through `Form.Invoke` and `Form.BeginInvoke`. That ties every UI-thread call to the main window's handle. Once the window closes, or while it is being torn down, those calls throw `InvalidOperationException`. I would rather have a separate invisible `Control` created on the UI thread, next to the timer and before `Form1`, and invoke through it. It lives as long as the message loop, not as long as the window. The tests can then create their own forms on the UI thread, such as the fake editor window, and dispose can still post work after the main form is gone.

`Dispose` currently posts a single `Form.Close()`, waits up to 20 seconds and swallows the exception. If a modal dialog is open, closing the main window probably does not end the loop, so the test stalls for the full wait and then passes anyway. Instead I will close things the way a user does: the most recently opened form in `Application.OpenForms` that is not the main window and is visible or modal goes first. Only when no such dialog is left does the main form close. Each pass posts one close and waits one second, for up to 20 passes, stopping once the loop has ended or `Form.IsDisposed`. If neither holds afterwards, it throws a `TimeoutException` that carries the last invoke error. Accepting a disposed form as success matters because under Mono the loop can outlive a closed window that showed message boxes from a dialog. `HandleDialogs` has to stand down through a `_disposed` flag, or its timer would fight the teardown by handling the same dialogs.

The first read in the socket helper waits 60 seconds. Every test expects a reply within seconds, so 15 seconds still gives slow machines room and makes a broken test fail quickly. The quiet timeout after the first read stays the caller's `pQuietMilliseconds`.

Tests should pin down the following. A settings button on a non-default tab really fires. Cancel closes the dialog and leaves the ports alone, and Save moves the sockets. Teardown with `SettingsForm` and `PowerShellScriptForm` still stacked open finishes promptly rather than timing out. The new PowerShell, settings and main-window test classes exercise exactly these paths.